When the step is negative (a signed range), GetPrevious and GetNext can return values outside the range. GetPrevious can overshoot Max and GetNext can undershoot Min. Both should always return a value between Min and Max, whichever way the step points.

GetPrevious subtracts Increase and clamps only against Min. GetNext adds Increase and clamps only against Max. That assumes Increase is positive. With a negative step, which the task says a signed range can have, subtracting moves the value up and adding moves it down. The single-sided clamp then misses the bound that is actually crossed, and the result escapes the range. I make each method clamp to both ends: the existing check stays first and an else-if covers the opposite bound. That handles either sign without branching on the sign of Increase. I don't swap Min and Max or normalise the step, since other callers probably rely on Increase as stored.

The null-result path stays as it is. The result is still not snapped to the grid, and I update both comments to name both bounds. Tests should use a negative Increase and check that GetPrevious from near Max returns Max and GetNext from near Min returns Min. Existing positive-step cases should still clamp as before.